Two test suites each build the same desert arena on disk: chunks 0..4 by -4..0, with sand on layer 0 and tiles placed by world cell on layer 1. The two copies have drifted apart. One puts SandSeaFish water on layer 0 in place of the sand, and the other does not. One looks up tile health through the catalog singleton, and the other loads it from Resources. Tests should get one shared arena layout that matches what the server saves, so the suites cannot drift again.

In this test class, SaveArena makes a temp server directory and then writes the chunk grid itself. Every given tile goes on layer 1, and health comes from Resources.Load of the TileAsset. The other suite has its own copy. That copy puts SandSeaFish on layer 0 so water replaces the sand, and it reads health from CatalogHolder.Instance.tileCatalog. So a water tile placed here ends up on a different layer than the server would put it. I will move the builder into one static helper that takes the folder and map name and keeps the water-on-layer-0 rule. I will use Resources.Load for health, because that does not depend on the catalog singleton being set up in every test context.

This class keeps creating its temp serverData folder. It then passes serverData/map with "1234" to the helper, which creates the map subfolder. The other class passes MapDataServer.mapFolder and mapName. The chunk bounds and the world-to-local maths stay as they are now, floor division by 10 with cy negative. The tests worth checking are the ones that place water, because those now load as layer-0 tiles.